The appraisal search breaks as soon as any filter is filled in. With no criteria the 'Menu','Search' call to the data procedure runs fine. But entering an appraisee, appraiser, date range, period, department, project staffing, issue assignment, ID range or notes text makes the database reject the statement, so users cannot narrow the results at all. The search command should pass each supplied filter as a proper named argument, so filtered searches return matching appraisals. The older `Searchhod` builder should be fixed the same way so it stays consistent if it is compiled back in.

`Search()` builds a T-SQL statement as text. It starts with `SysDataSP`, then 'Menu' and 'Search', then the user entry ID and session ID taken from session values. After those four positional values it appends one fragment for each filter property that has a value: `HasValue` for the nullable ones and `is object` for `Notes_1`. Each fragment has the form ", EntryID_1= value". With no filters set, only the positional part goes out, which explains why an unfiltered search works.

The fault is in the argument names. In an EXEC statement, SQL Server expects named arguments to carry the `@` prefix, for example `@EntryID_1 = 5`. A bare `EntryID_1= 5` is not valid syntax. So any search with even one criterion fails to parse before the procedure ever runs. Mixing positional and named arguments is fine, because all the positional ones come first. The only thing wrong is the missing `@`.

There is a bigger alternative: rewrite the builder to use a command object with parameter collections. That would change how the rest of the model layer hands statements to the data access code, and everything around here returns a string. The smallest fix that matches the surrounding style is to add `@` to every named argument in the string. It also leaves the values as they are now: `valNull(..., true)` for numeric values, `ToDateString` wrapped in `valNull` for dates, and `valNull(Notes_1, false)` for notes. It probably also matches the procedure's declared parameter names, which I still need to confirm: each name, such as `@StaffIssueAssignmentFK_2` or `@AppraisalPeriodFK_1`, must exist on the procedure behind `SysDataSP`. Otherwise the call fails with an unknown-parameter error instead of a syntax error.

`Searchhod()` sits under `#if REPEAT`, and its comment says it is built in Appraisal_Search.cs. It calls `AppraisalSearch` and always emits its named arguments, even for null values, with the same missing prefix. It is not compiled unless REPEAT is defined, but I am fixing it in the same way so it is not a trap later. I also need to check the Appraisal_Search.cs side that the comment points to for the same mistake. The fix touches only the argument names, so the ordering and the conditions for including each filter stay exactly as they are.

On edge cases: when a range has only one end set, such as `DateAppraised_1` without `DateAppraised_2`, only that one argument is sent. Named arguments make that fine, and the procedure's defaults cover the rest. An empty `Notes_1` string is still "an object", so it is still sent as a named argument. That behaviour is unchanged, and its meaning depends on how the procedure treats an empty string. Because the names are now explicit, their order does not matter to SQL Server, but I am keeping the current order anyway.

A test should build a model with no filters and assert the string ends right after the session ID. It should then set a mix of properties, say `EntryID_1`, `DateAppraised_2` and `Notes_1`, and assert that each appears exactly once as ", @Name= " followed by the expected value, with unset filters absent. Ideally it would also run the statement against a test database, to prove every name matches a real procedure parameter.